The generated On.FMOD and IL.FMOD hook classes for FMOD delegate types such as DSP_RELEASECALLBACK refer to framework types through partly qualified System names, like System.IntPtr, System.AsyncCallback, System.IAsyncResult and System.Object. Inside the On and IL namespaces, these names can bind to something other than the real framework types, probably when hook namespaces for System types sit in the same assembly. The build then breaks, or a constructor or method lookup goes wrong. Every framework type reference in these files should resolve to the real type, whatever else lives under On or IL.

Right now the DSP_RELEASECALLBACK hook file declares orig_ctor, hook_ctor, orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke. Their signatures name System.IntPtr, System.AsyncCallback and System.IAsyncResult. The add and remove accessors of the On events and the IL manipulator events build Type arrays from typeof(System.Object), typeof(System.IntPtr), typeof(System.AsyncCallback) and typeof(System.IAsyncResult). They pass those arrays to GetConstructor or GetMethod and hand the result to HookEndpointManager. FMOD types are already written as global::FMOD.DSP_RELEASECALLBACK, global::FMOD.DSP_STATE and global::FMOD.RESULT. That was needed because, inside namespace On.FMOD, a bare FMOD would bind to On.FMOD itself.

System names have the same weakness. C# resolves the first segment of a qualified name by searching the enclosing namespaces from the inside out, and it does this before looking at the global namespace. So inside On.FMOD, the compiler checks On.FMOD.System and then On.System before it reaches the real System. If the project also generates hooks for framework types, which is probably the case, then On.System and IL.System exist. System.IntPtr would then resolve to On.System.IntPtr, which is a hook class, or fail to resolve at all. In the best case the build fails. In the worst case a delegate signature or a lookup key quietly binds to the wrong type.

My fix is to write every one of these references as global::System.X, following the pattern the FMOD references already use. I considered adding using aliases at the top of the file or relying on the existing using directives with short names like IntPtr. I rejected both. Aliases would spread a second convention across many files. Short names depend on nothing in On or IL sharing the simple name, which is the same fragility in another form. The global:: prefix is explicit, local, and matches what the code already does for FMOD.

Some spots need no edit. The `object` keyword in the delegate signatures is a C# alias and cannot be shadowed, so `object @object` can stay as it is. The Type arrays are also safe to change element by element. typeof(global::System.Object) and typeof(global::System.IntPtr) name the same runtime types as before, so the constructor still picks the (object, IntPtr) overload, and BeginInvoke and EndInvoke keep their MakeByRefType first parameter. The add and remove paths, and the On and IL paths, must all produce exactly the same Type list. If they do not, Remove or Unmodify targets a different method from Add or Modify. I will update all four accessors together. Invoke's lookups in this file also need a look so they follow the same rule.

The change is not confined to this file. DSP_CREATECALLBACK, SOUND_NONBLOCKCALLBACK and DSP_SETPARAM_INT_CALLBACK have the same issue, and so does every other hook file that refers to System types. In some of them this reaches attribute arguments such as System.ComponentModel.EditorBrowsable and arrays like new System.Type[]. Whatever writes these files should emit global:: for framework types from now on, so new files do not bring the problem back.

A test should compile the hook assemblies in a setup where On.System and IL.System namespaces exist, and confirm the build succeeds. It should also check by reflection that each event accessor's lookup returns a non-null MethodBase. That means the (object, IntPtr) constructor for ctor, and BeginInvoke and EndInvoke with a by-ref DSP_STATE parameter. Adding and then removing a hook, both On and IL, should leave the target method unhooked. That proves both accessors still resolve the same member.